LinuxNativeDrop spells out System.Action and System.Action<string[]> in full for its callback fields and in the Enable parameters, even though the short forms are used elsewhere. The redundant qualification clutters the signatures. The code should use the plain names and keep the same behaviour.

In LinuxNativeDrop, the static fields _onFilesDropped, _onDragOver and _onDragLeave are written with fully qualified System.Action types, and so are the matching parameters of Enable. The file already uses unqualified names such as ILogger, and System.Action and Action are the same type. So the prefix is only noise. I'll shorten these to Action and Action<string[]>. The optional onDragOver and onDragLeave keep their null defaults, and Enable's order and names stay the same, so callers don't change.

The one thing to check is that the plain name Action still resolves to System.Action here. That means a using System, probably an implicit or global using, must be in scope. There must also be no local or nested type called Action that would shadow it. The compiler is the real test: if the project builds and drag-and-drop still fires the dropped, over and leave callbacks, nothing has changed. The same cleanup is being made in the sibling helpers for Guid, Action and the logger references, so the style stays consistent.